The evaluation screen's report parameters still fetch localized text through the older resource and message lookup calls. The rest of the HRM UI is moving to the renamed lookups on the shared GARRERIAMain services. Until this code follows, it is inconsistent with its sister modules and probably will not build against the updated base. The wanted outcome is the same report parameter values as today, with every localized lookup going through the current API.

In this parameter resolver, one parameter name compares against StringTable.Get(19229). For it, the code returns ResourceManager.GetString, passing the same StringTable key as both the lookup key and the fallback text. The print-date parameter builds an eleven-element array: a label, then the day, a label, the month, a label and the year, with StringTable.Get(4915) between each pair. The three labels come from MsgManager.GetMessage with the literal keys "TEXT_DAY", "TEXT_MONTH" and "TEXT_YEAR". The system-variable lookups in this file already use GetSystemVar, so only the localization calls are out of step.

The fix is a straight rename of the call sites. GetString becomes GetLocalizedText with the same two arguments. GetMessage becomes Localize with the same key. I could instead keep thin wrappers that still carry the old names, but that leaves two spellings for one operation, and the sibling modules are being switched directly. I leave the keys, the separator and the array order exactly as they are.

The risk is behavioural, not syntactic. I still need to confirm two things. First, that GetLocalizedText still treats its second argument as the fallback when a key is missing. Second, that Localize returns the same text GetMessage did for unknown keys. The ASM code matches on that returned text, so a change there would break more than this screen. I also need to search the project for any remaining GetString, GetMessage or GetSystemVars callers. A test should check that the 19229 parameter and the print-date string come out identical before and after.